When the samples extraction step of the installer fails, for example because 7z.exe is missing from Miscellaneous\InstallationFiles, the error is swallowed and installation carries on as if it had worked. The install should fail visibly and report which archive could not be extracted.

Right now the extraction code in ExtractSamplesForGeoCoder wraps each run of the extractor process in a try with a catch (Exception e) whose body is empty. Any failure, including the extractor executable being absent, is silently discarded, so Install returns normally and leaves the samples unextracted. The process object is also never disposed on that path. I'll have the catch rethrow as an InstallException with a message naming the zip file, keeping the original exception as the inner one. InstallException is what the installer framework expects, and it rolls back properly. A finally block will dispose the process whether or not extraction succeeded. Logging and continuing would still hide a broken install.

The test should locate the repository root from the ExtractSamples assembly's location, delete 7z.exe from Miscellaneous\InstallationFiles, and assert that Install with an empty Hashtable throws InstallException. Deleting a shared file may affect other tests, so ordering probably needs a look.